When a channel is selected on a Plus device, its log tab should show that channel's entries. Today the selection key uses the displayed sub-module and channel numbers, but the logs carry the real unit and channel numbers, so they do not match.

I am making `SetDisplayUnitChl` also derive the real `UnitID` and `ChlID` from the display numbers. For Plus devices that is unit 0 and channel (unit - 1) * 8 + channel; other devices keep the numbers as given. It reads `DevType`, so `DevType` must be set first. That lets the log selection build its key from real numbers by filling a throwaway `Channel`. The side effect lands here. This loop currently calls `SetDisplayUnitChl(xwj.XwjNo, i + 1)` after it has set `UnitID = 0`, `ChlID = chlUid + 1` and `RealChlID = chlUid`. Once the method writes `UnitID`/`ChlID`, that call would overwrite the values computed from `chlUid`.

The comment says the packing should come out the same, but I do not want correctness to depend on that. So I move the call above the explicit assignments, still after `DevType` is set from `resp.DevType`. The `chlUid`-based values then win. Other callers of `SetDisplayUnitChl` still need checking for the same ordering. A test should check that these channels keep `ChlID = chlUid + 1` and show XwjNo/i+1.